The profiling view's tests check "show code" only through a value the test host records, not through the running application. Code navigation from profiling charts should be checked where the application really shows code, and the view-level range-menu test should cover only the chart it opens.

Today RangeMenu_ShowsTheRangesSourceLineChartAndItsCode does two things. It opens the range page for "main", checks that it is the selected tab, and checks the bars "Line 12=100" and "Line 15=75". Then it clicks "Show code of main" and asserts that host.Service.LastShownCodePosition is 0x80000000UL. That second half tests a recorded field on the test host, not code being shown. A sibling test, ChartDoubleClick_ShowsTheCodeOfTheRange, does the same through LastShownCodePosition and LastShownCodePositionKind, so I am dropping it as well.

I am moving that coverage into the platform tests. There the profiling window is hosted with real input, and a DoubleClickBar helper drives OnMouseDblClick on a chart bar. In this file I keep the range-page half and rename the test to RangeMenu_ShowsTheRangesSourceLineChart, so the name matches what it checks. The test should still pin down that the range page becomes the selected tab and that it shows exactly those two line bars. I still need to check whether anything else reads LastShownCodePosition.